Three gaps in the app's roaming settings class need closing. On a fresh install, reading the log timestamp setting has no default to fall back on, unlike the rain date. Code that wants a compact numeric identifier for the user has to work one out from the stored ID string by itself. The trip setting can be read but not written through its accessor, so the trip toggle cannot save the user's choice the way other toggles do. The settings class should cover all three, so the logging, trip and identity features rest on consistent, stable values.

The settings class keeps a defaults dictionary keyed by L_Key, and each accessor reads through L_Get. LastRain has a default of yesterday's date: the invariant-culture string of UtcNow minus one day, cut to its first ten characters. LogStamp has an accessor with a getter and setter, but no entry in the defaults. What L_Get does for a missing key still needs a look. It probably returns null or throws, and either way the (String) cast gives a caller nothing usable on first run. I'll give LogStamp the same default expression as LastRain. Its value is then always a date in the same format, and because it is set to yesterday, any once-a-day check that compares it to today fires on the first launch.

OnTrip is the only toggle-style accessor without a setter. I'll add one that writes L_Settings.Values under L_Key.OnVacation.ToString(), in the same form as its neighbours. The property name and the key name differ, so the setter has to use OnVacation, not some "OnTrip" key.

For the numeric identifier, ID already holds a GUID string generated once as a default. I'll parse it, take the first four bytes of ToByteArray through BitConverter.ToInt32, and mask with Int32.MaxValue. I considered Math.Abs, but it throws on Int32.MinValue; the mask always gives a non-negative result without special cases. Because the number comes from ID and is never stored separately, it stays the same for as long as ID does, and it can't drift out of sync. Guid.Parse would throw if the stored ID weren't a valid GUID. The default comes from Guid.NewGuid().ToString(), so that only matters if something writes ID elsewhere, and I don't expect that.

Tests should check three things. With empty settings, LogStamp returns a ten-character string equal to yesterday's date in the same format as LastRain. The new integer is non-negative, and repeated reads with the same ID give the same value. Setting OnTrip to true and then false reads back each value, and OnTrip reads and writes the same stored key.